A download filter of just "*" fails to pick up remote files that have an extension, such as "clients.csv". Only "*.*" currently means "everything". Users naturally type "*" to mean all files, so "*" on its own should pass every file, the same as "*.*".

The filter check in this class rejects directories outright. It accepts an empty or null filter, a filter equal to the whole name, and the literal "*.*". Anything else goes to a split match, where the name part and the extension part are compared separately. A bare "*" has no dot, so it probably splits into a name mask of "*" and an empty extension. It then matches "Journal" but not "clients.csv". That is the gap users hit.

I could teach the split matcher to treat a missing extension as a wildcard. That would change how other dotless masks behave, though, and the documented examples like "rapport.*" and "rap*.txt" depend on the current split. The narrow fix is to treat "*" as a full match right beside the "*.*" test, null-coalesced the same way, and to update the doc comment to list it. Directories still never pass, because that rule comes earlier. A test should download with "*" after adding "clients.csv" to the remote directory and check that the file arrives with its content.